The pie menu editor has no test covering its two inspector commands, "Update pie menu from game objects." and "Layout pie menu game objects.", or the centre disc drawn in the scene view. Someone who drags slice objects around or adds a centre object by hand should see the menu pick up that order and that centre, and see the layout restored. These paths need a regression test.

These commands sit in the editor, but nothing in PieMenuEditorTests drives them. So a regression in reading slices back from child transforms, or in restoring their positions, would go unnoticed. I'm adding one test built on the existing MainMenu fixture. It swaps the localPosition of the first two slices' transforms, "move" and "look". It also attaches a new child GameObject with a PieMenuCenter component under the menu. Then it draws the editor with the update command through Screen.Draw. After that, the slice ids should read look, move, use, other, and main.center should be that same component.

Next I zero look's position and run the layout command. This checks that layout moves the slice back to the position it now owns, which is move's original spot. The last check captures UserInput.screen with a StringWriter and calls OnSceneGUI on a PieMenuCenterEditor. The scene output should contain a solid disc at the origin with radius 20. I reset UserInput.screen to null afterwards so the capture doesn't leak into other tests. Separately, the Example harness now also prints which menu pops up, to make tracking state visible.